When the site sync settles several records in one run, a batch from one record can be settled again along with the next record's batch. Each record's settlement should cover only its own batch. Otherwise payments can be settled twice or mixed with another record's payments.

Today, for each item, the loop generates a handle with GeraHandle("RECPAG_LOTE", 1). It creates the batch with RecPagLote_Gerar and loads it into _lstBaixa. It then passes _lstBaixa to BaixarRecpagLote. The comment says the list holds exactly one batch per call and is cleared right after. But if that later clear does not happen, the next item adds to a list that still holds the previous RecpagLote. An exception, an early continue, or a path that skips the clear would each do it. The next BaixarRecpagLote call would then process both batches. I still need to look at where the after-call clear actually sits.

I clear _lstBaixa just before the Add. That makes the one-batch guarantee true no matter what happened on the last pass. I leave any existing clear after the call in place and update the comment to say the list is cleared before and after. Creating a new list each time would also work, but _lstBaixa may be used elsewhere in the method, so clearing it is the smaller, safer step. A test should run two items, with the first one taking a path that skips the after-call clear. It should then check that the second BaixarRecpagLote call gets a list with only the second item's batch.